The result a stored-procedure call hands back exposes its two parts, the output parameters and the returned data tables, under the cryptic field names `adiu` and `adit`. Every caller has to remember which is which, so the untag handler and the many other readers of these results are hard to follow and easy to get wrong. The fields should have names that say what they hold. Behaviour must not change anywhere.

In this untag continuation, the handler pulls the @noAuth, @error and no-permission values out of `l.adiu` with `pickUnico`. It calls `Misc.failIfNoAuth`, checks the two refusal branches, and only then passes `l.adit` to `sqlServerInterop.ctsOfDataTables(null, …)` so `UntagAfterTags` can take over. Nothing there is wrong in logic. The trouble is that `adiu` and `adit` give no hint that one holds SqlParameters and the other holds DataTables. I am renaming the fields of `sqlServerInterop.storedProcResult` to `outParams` and `tables`. I am not adding helper accessors, because a second way to reach the same data would leave callers split across two styles.

Because this is a field rename, every reader of `storedProcResult` has to move together. That covers the deactivate-for-users and logical-files handlers, the favourites and category readers, the files-in-org continuation, the ctInfo loader and probably more that I still need to find. The compiler will point at any I miss. The order of checks and the int casts stay exactly as they are, so auth is still checked before any table is converted. Comments that still say "adiu" or "adit", such as the one about tables becoming containers, will probably need a look so they match the new names. For testing, a clean build is the main proof. The existing untag tests should still show that a refused login fails before `ctsOfDataTables` runs, and that the success path returns the same containers as before.